Product's accessors have opaque single-letter names (a, f, B, H), so code in the id map, transaction store, store adapter and tests is hard to read and easy to misuse. They should be renamed to descriptive names, with every caller updated and behavior unchanged.

Right now this class builds two dictionaries in its constructor, storeIdsById and idsByStoreId, keyed and valued by product.a() and product.f(). GetStoreId also checks and indexes with a(). Nobody reading it can tell which call is the catalog id and which is the platform store id. That distinction is exactly what this map exists for, and a swap would quietly break lookups. In Product, a() returns this.id and f() reads the platform-specific field through ProductFieldReader, so I'm renaming them to Id() and StoreId(). B() becomes Kind() and H() becomes Data().

This is a pure rename with no logic change. The ArgumentException message, the ContainsKey guard and the dictionary shapes stay the same. Other callers have to move together: the purchase-count store, the adapter (which also uses price-set accessors being renamed to Amounts() and Name()), and the catalog tests. Anything else that still calls the old names needs a look. The existing tests should keep pinning the round trip: GetStoreId maps "vip.month" to "com.game.vip.month", GetProduct maps back, and an unknown Product throws.